When a company is exported and then restored from the export, its balance sheet layouts are not included, so they are lost. They need to travel in the export file and come back on import, like the ledger, chart and periods already do.

The exporter fills DSExportar one table at a time with a "Select * From … Where idempresa=" query for each company table. It ends with the amortization marks and then the optional budget and period tables inside a Try. Nothing reads the balance layout tables, which are BalancActiuPassiu and BalancAP7 through BalancAP10. As a result the XML carries no layouts, and a restore cannot bring them back. I'll loop over those five names, querying each by idempresa and filling a DataTable of the same name, so the importer can find them by that name. Like the amortization tables, and unlike the optional budget and period ones, they are not wrapped in a Try. That fits if every company database has these tables, which I should probably confirm.

The import side also has to change. It needs to load these tables into its datasets, merge them by table name, and delete the company's existing rows for all five tables before writing the restored ones. The round-trip test should seed balancactiupassiu and balancap9, rename a layout's title after exporting, and check that the restore puts the original rows back.